The diary form has several bugs. Pasting text, choosing a title from the list, or editing only the title does not count as an unsaved change, so moving to another day drops the edit without asking. An attachment whose name contains a comma comes back split into pieces. Attachments for the same month and day in different years share one folder and overwrite each other. The title's right-click menu opens in the wrong place. Image files stay locked after viewing or paging through pictures. Each of these should behave correctly.

Today the form sets m_bModify only in txtDiary_KeyDown, so it notices changes only through key presses in the body. A paste from the context menu, a programmatic change, or any change to cmbTitol (typed or picked from the list) leaves the flag false, and the "変更内容は登録されません" prompt never appears. I want to hook TextChanged on both controls and point them at one handler, txtDiary_TextChanged, which sets the flag. KeyDown can stay as it is. A test should change only the title text, then press btnLeft_Click, and expect the confirmation prompt. Cancelling it should leave the date where it was.

Attachment names are saved in field 1 by joining them with plain commas and are read back with Split(','). A name like "c,d.png" therefore comes back as two entries. The project already has CSV helpers in Common.CSVAnalysis, and the title and body round-trip quoted text through them. So on save I escape each name with CreateCSVItem, keeping the comma join, and on load I parse the field with RestoreCSVLine. Records saved earlier with a plain comma join and no quotes should probably still parse the same way. A test should attach "c,d.png", reload the day, and see exactly four items in the original order. It should also see "c,d.png" in the second picture box after paging right.

The image path passes m_dtNow as "MMdd" into Common.Const.FILENAME_IMAGE, in both the load and the save code. The same date in two different years therefore resolves to one folder, and the save step copies over the older file. I am switching both places to "yyyyMMdd", the format the database key already uses, and updating the comment about where copies go. The test should check that the copied note.txt exists under the yyyyMMdd path. It should also clear the startup image folder first so leftovers from earlier runs cannot make it pass.

Images are never released. IsImageFile loads a whole image from GetTenpuImage and throws it away, which keeps the file handle open until the garbage collector runs. The picture-paging handlers null out the PictureBox images without disposing them. They also build imgW0 and imgW1, and whichever one is not placed into a box is simply dropped. I will dispose the test image in IsImageFile. In both paging handlers I will dispose the current images before clearing them. After the boxes are reassigned, I will dispose any of imgW0 or imgW1 that neither box is now showing. A plain null check would not be enough there, because a copy may end up in one box but not the other.

Two smaller fixes go in as well. The picture click handler returns only on a null Tag, but an empty Tag would make the hashTempu lookup fail, so I treat "" the same as null. cmbTitol_MouseDown receives coordinates relative to the combo box but shows contextMenu1 relative to the form, which puts the menu in the wrong place. Passing cmbTitol as the control fixes that.

Some supporting fixes belong with these in other files. DBText.Update should report failure through bRet when it throws, so the original data file is kept. createDirectory should skip an empty parent path. The CSV writer should restore console output in a finally block even when writing fails. For this form, the tests should cover the title-only prompt, the comma-in-name round trip, and the yyyyMMdd path, while the existing picture-paging assertions keep passing.